In SalvagerWeaponFx, the 1.5-second value used for the firing-streak logic is written as a bare literal in three places. It sets the starting remembered interval, caps the interval inside the allowed-gap calculation, and is what the interval resets to when a streak breaks. These uses have to stay equal. I want the value defined once, so a future tuning change cannot update one use and miss the others.

Right now lastInterval starts at 1.5f. Allowed takes Mathf.Min(lastInterval, 1.5f) and adds SalvagerConfig.Abilities.accelFeedGap. When a shot comes after a gap longer than Allowed, the shot handler restarts firingStartTime and sets lastInterval back to 1.5f. All three literals mean the same thing: the longest interval the streak remembers, which is also where a new streak starts. If only one of them changes, the behaviour goes quietly inconsistent. For example, if the cap and the reset value differ, a fresh streak would allow a different gap than the cap suggests.

I'll add a private const float with a comment explaining both roles and use it in all three places. The behaviour stays exactly the same. I'm keeping it a compile-time constant instead of a SalvagerConfig entry, because this is a refactor, not a request to make the value tunable. The doc comment on Allowed still says "capped at 1.5 s", which remains true. Any test should only confirm that the gap allowed after a reset is still 1.5 plus accelFeedGap, and that streak durations are unchanged.